On the definition screens, the keyboard shortcuts for editing the grid are meant to work: Ctrl+Insert adds a new row and Ctrl+Delete removes the focused row. The screens affected are the material list (opened from the weight calculator's button), the customer group, cheque/note position, cost centre and warehouse detail screens. These shortcuts are not reliably honoured across all of them today, so users must reach for the mouse or toolbar. Every one of these screens should respond the same way to both keys, and that behaviour should be covered by tests so it does not quietly break again.

The screens share the same grid idiom. Each has a GridControl1 with a view behind it, named GridView1, GridViewCarGrup or GridViewDetay. Users expect Ctrl+Insert and Ctrl+Delete on the focused grid to add or drop a row. Whatever the handler on each form does now, I can't assume it is wired the same way on every screen, or wired at all. So I'll check each form's key handling on GridControl1 and make it consistent. The material definitions form is the odd one: it is reached from FrmAgirlikHesaplama's SimpleButton1 rather than from the menu, and it may depend on state set there.

For the test I want one theory over form name, view name, key and expected row-count delta. It opens the screen the way a user does, with the material screen going through the calculator's button and FormBekle. It focuses row 0, reads DataRowCount, sends Control Or the key to GridControl1, and compares the count. One subtlety is that a freshly inserted row in DevExpress sits as a new-item row and only joins the data rows once it is committed. The test therefore moves focus back to row 0 before counting, as a user would, which commits the new row. I only list Delete cases for the screens where removing the first row is expected to work. Whether the others allow deletion or ask for confirmation still needs a look before adding them.

This goes in a new class TanimGridTuslariTests, inheriting EkranTesti, next to the existing TanimTablolariTests. It reuses Oturum.Ac, Ekran.Tus, Ekran.Yap, Ekran.Al and Uye for reflection access to the designer fields. The test pins down that each listed key changes DataRowCount by exactly one in the right direction on its screen.